The world map is getting a daily dungeon node. It unlocks after the Goblin King and opens the dungeon popup. Once it is added, the map's completion count must leave it out. No run on the map ever finishes that node, so the footer's "complete" tally could never reach full.

GetCompleteCount walks Game.Data.mapNodeData.mapData. It skips null or disabled entries and counts the rest as enabled nodes, plus those whose status is 1 or more as done. mapData is growing from 7 to 8 entries, and the new entry at index 7 is a Dungeon-type node that sits off the map path. It is enabled like the others, so it would be counted in the total. Map runs never mark it done, so the pair would stay one short forever. I could disable the node, but it has to stay tappable to open the popup. So I am excluding E.NodeType.Dungeon in the same skip check. That keeps it type-based rather than tied to index 7, and the doc comment needs to say why.

I should probably check other places that assume a node count of 7. That includes whatever reads the complete pair for the footer label or sprite. It may also include code that iterates mapNodePath against the node array, because those need a look now that the array is longer than the path. The test fixture has to declare node0 through node7 in the scene. A test should assert that finishing every path node gives an equal pair. It should also check that tapping node 7 once node 4 has status 1 opens popupDungeonMain.